In QuestItem, the local flag that decides whether the reward block runs is called isComplete. It is set in the branches that show the price and hide the complete label, not when the quest is finished, so the name misleads readers. It should be renamed to say what it controls, with behaviour unchanged.

The method builds the progress text from Mathf.Min(currentStep, _info._descStep). It then sets a boolean in two places. One is inside the _info._canRewarded branch, the other is in its else branch. Both places enable _price and disable _completeLabel, and later a switch on _info._rewardType runs only when the flag is true. So the flag really means "the reward/price view is being shown." Calling it isComplete is backwards, because in those branches the complete label is the thing being hidden. Someone could reasonably read it as the opposite state.

I'm renaming it to showReward and nothing more. The assignments, the if that guards the reward switch, and its starting value of false all stay as they are. It is a method-local variable, so nothing outside the method refers to it. No test targets this method, and checking that the reward display behaves the same as before is enough.